The "7032.*" file extensions for temperature, override, configuration and method files are hard-coded as string literals in each view model, each written twice. A typo or a rename could make one module write files that the others do not recognise. Each extension should be defined once and shared.

In the temperatures view model, Initialize sets DefaultExtension and DefaultSelectedExportFormat to the literal "7032.Temps" and DefaultFolder to Paths.Current.Configuration. The override, configuration and method view models set both properties to "7032.Override", "7032.Config" and "7032.Method". Because the same text appears twice in each method, extension and export format can drift apart. Nothing ties the four modules to one naming scheme.

I'm pointing all four at a constants class in Ralsavel.Infrastructure. It sits next to the existing Directories namespace that already supplies Paths, so each file only needs one new using. Each module still gets its own constant because the extensions differ. The values must stay byte-for-byte the same, or existing saved files stop matching the default filter. The folder assignments do not change. A test should assert that each view model's DefaultExtension and DefaultSelectedExportFormat still equal the old strings. It is also worth checking the rest of the solution for other copies of these literals.